When importing axis widths, any failure in reading the file, parsing it, or applying the values is only written to debug output. The user gets no feedback and cannot tell whether the import worked. Failures should be reported visibly to the user.

Right now `AxisWidthImport.Load` wraps the whole read, parse and Replace sequence in a single catch on `Exception`, and that handler only calls `Debug.WriteLine`. The doc comment even says the user sees no error. From the user's side, a broken file or a failed Replace looks the same as a successful import that changed nothing. That is the problem.

Since every failure already ends up in that one catch block, the simplest fix is to keep it and add a `MessageBox.Show` there with an error icon and a short caption, "Import width". I will keep the debug line with the full exception for diagnostics, but show only `ex.Message` in the dialog so users don't see a stack trace. I also need to update the summary comment so it no longer promises silence. I still need to check that `System.Windows.Forms` is already imported in this file and that `Load` always runs on the UI thread. A test should confirm that a malformed file leads to the error dialog and that a valid import shows no dialog.